Several names in the utility's code no longer say what they hold. The extended-ID filter add routine keeps its new entry in a variable named for standard IDs. The About menu handler still carries the designer's default name and not the name of its control. Related code also uses stale names for the ISO-mode flag and the DIP-switch fields. I want these names to match their meaning, so that readers stop mixing up standard and extended filters and the handlers are easy to find. Behaviour must not change.

The routine that adds an extended CAN ID range builds a CANFilterListFrame called newStdCanId. It fills it from txtStartEXTID_P1 and txtEndEXTID_P1 and adds it as a row to DataTable_CAN1EXTDGV. The logic is right, but the name suggests the standard list. That invites mistakes, since a near-identical standard routine probably exists and the two get copied between. I'll rename it newExtCanId in the declaration and in every use, including the Rows.Add object array. The row layout stays the same: start text, end text, numeric start, numeric end. The menu handler aboutToolStripMenuItem_Click becomes tspAbout_Click to match its control, tspAbout. Its body stays as it is.

Renaming a handler isn't local. The designer file wires tspAbout.Click to the old method name, so that line has to change in step or the build breaks. I'm editing the method directly, not through a rename tool, so it's worth checking that nothing else refers to the old name. While I'm at it, in the connection code the second output of CANFD_GetCANOPMode drives chkP1NonISO, so bootloader_opmode becomes module_isomode. The DIP-switch outputs get names that match their roles, and the bSetBaudrate alias for dip_sw1 goes. In the interop declaration, the parameter names of CANFD_OpenDevice become i_wPID and i_dwBID. There's nothing new to test. A build plus a click on About opening the AboutBox, and adding an extended range still showing a sorted row, should be enough.